The new-business workflow command no longer compiles. The mediator's responses for the policy query and the full-policy validation now carry their payload inside a wrapper, so the existing reads of the calc-up-to-date flag and the validity result fail. The command must read these values from the new response shape so that it builds again and keeps deciding correctly between running a full illustration and validating alone.

Right now the method fetches a PolicyQueryResponse through _mediator.RequestThrowAsync and reads CalcResultsAreUpToDate directly off it. If the results are stale it runs the full illustration, which also validates. Otherwise it sends a ValidateFullPolicyCommand and returns IsValid directly from the ValidateFullPolicyCommandResponse. Both response types probably now expose their content through a Data property, so those direct property reads no longer resolve. The fix is to go through Data in both places. I will not add adapter properties on the responses to keep the old access path, because that would hide the new shape. The FendeVan.Shared.Infrastructure.Extensions using also looks unused, so I will drop it, but only once I've confirmed nothing in the file still relies on it.

The control flow stays exactly as it is. The one edge case is Data being null. With RequestThrowAsync, failures probably throw before we get here, but I should check that a successful response always fills in Data. RunAndValidateIllustration may read similar responses and probably needs the same look. A test should cover three cases: stale calc results send the command down the illustration path, up-to-date results return Data.IsValid from validation, and the illustration is skipped when results are current.